The integration tests that drive a real game client through login and into the map are flaky on a loaded machine. Entering the game relies on fixed pauses after each step: logging in, confirming the notice, choosing the server, picking the role and entering the game. When the server answers late, the next step runs before its screen exists, and the test fails for reasons unrelated to what it checks. This applies to the first player and to the second player, bob1. Entering should wait for the server's actual answers so the tests pass reliably on slow or busy hosts.

Right now the World constructor starts the player at speed 5. Enter only builds one command script, and the caller passes that script to Player.Run in a single call. The script uses fixed waits: 2 seconds after LoginServer, 1 after the notice, 10 after EnterServer, and 10 after EnterGame. Second() does the same for bob1 with "persistent2". At speed 5 those game-second waits are short in real time. When the server is slow, the notice button, the CheckRole panel or the in-map UI is not there yet, and the next call fails against a missing object.

Making the fixed waits longer would only move the threshold and slow every run. I'd rather wait for evidence instead. The player already supports dump, so after each server round-trip I can poll: run "wait 1" followed by a dump of the relevant node, repeat until the output contains a known child, and then continue. Three checkpoints are useful. btn_Sure under _UIRoot/Center/UINotic shows the login answer arrived. Role1 under the CheckRole panel shows the role list arrived. LabelLV under _UIRoot/TopLeft shows the role is in the map. After that I add a short "wait 3" so the scene can settle. To poll, Enter has to run commands itself, so it will take the PlayerRun and return the concatenated output, not a script. The constructor and Second() both change to call it directly. A small helper, Until, loops at most 60 times, about half a minute at one game-second per pass at the new speed. If the text never shows up, it returns the last output and lets the next call fail visibly instead of hanging.

I'll also drop the speed to 2 and name it as a constant, Speed, used by both players. A lower speed gives more real time per game second, so the waits that remain and the per-poll sleeps cover a slow server better. The cost is a somewhat slower run.

One edge case: dump output containing the child name before the node is actually interactable. The trailing waits are meant to cover that. A related fixed wait elsewhere is also too tight: after the wrong-password send in the lock test, 0.3 is not enough for the message tip to appear, so it goes to 1. Tests should show that both the first and second players reach the map reliably. Existing tests that depend on Entering should keep working, since it still holds the printed output.